The quantity info popup (the QUANTITY_FACADE_INFO dialog) still reaches the shared managers through `ObjectManagerHub.DAL` and still uses `PopupFlowManager` for its dialog handling. Other code in the project reaches managers through `ObjectManagerHub.Instance` and handles dialogs through `DialogManager`, so this popup is out of step and will probably break or drift as the older route is retired.

The popup should get its event dispatcher, the player's level and its dialogs the same way as the rest of the game. Its visible behaviour must not change: opening, reusing an already open popup, showing the level, and closing.

Right now `Start` and `OnDestroy` get the dispatcher from `ObjectManagerHub.DAL.EventManager.Dispatcher` to add and remove the `DialogEvent` listener. For an Xp quantity, the level label reads `DAL.PlayerManager.GetLevel()`. The static `Trigger` first asks `DAL.PopupFlowManager.GetPopup` for an open QUANTITY_FACADE_INFO popup. Only if that returns null does it call `TriggerOpenDialog` with the caller, true, an empty string and false. Closing goes through `PopupFlowManager.CloseDialog` with an empty string. Other code already uses `ObjectManagerHub.Instance` together with `DialogManager`, `SFXM` and `DM`, so this class is one of the stragglers in that move.

I will make it a one-for-one swap. `DAL` becomes `Instance`, and the `EventManager` and `PlayerManager` member names stay the same. `PopupFlowManager` becomes `DialogManager`, with the same method names and arguments. I still need to confirm that `DialogManager` has `GetPopup`, `TriggerOpenDialog` and `CloseDialog` with matching signatures, and that `Instance` exposes `EventManager` and `PlayerManager`.

The new tutorial popup calls `DialogManager.ShowDialog(type, parent)`, and I could copy that. I won't, because `Trigger` depends on reusing an already open popup and on passing the extra flags. Moving to `ShowDialog` could open a second copy or change how the dialog is shown, which goes beyond an access cleanup.

The listener pair needs care. Adding and removing must go through the same dispatcher, so both `Start` and `OnDestroy` have to switch together. Otherwise `RemoveListener` may run on a different object and leave a stale handler. The null check after `TriggerOpenDialog` stays, since opening can still fail. After this, I should search the project for any remaining `ObjectManagerHub.DAL` or `PopupFlowManager` uses.

Tests should pin down four things:
- Calling `Trigger` twice gives back the same popup rather than opening a second one.
- The close path removes the QUANTITY_FACADE_INFO dialog.
- After the object is destroyed, a `DialogEvent` no longer reaches `OnDialogEvent`.
- For an Xp quantity, the level label shows the current player level.